When a second copy of the Portal Plugins Manager starts while another copy already holds its WebSocket ports, the user should learn which process holds each port. The message should name the process and give its process ID, and the first instance should keep serving. No test covers this today, and the test fixture cannot launch a second instance and read its output. It also does not expose the ports or the running program's process ID, so nothing can be checked against them. We want this behaviour pinned down by a test so it doesn't regress.

The test fixture reads the WS and WSS ports from the program's config into private fields. It starts socat and then the program through a private Start helper, which sets the working folder, turns off shell execute and sets MONO_CONFIG. The fixture never exposes the program's Process, so a test cannot learn its ID. A test cannot read a started process's standard output either. A test for the "second start" scenario therefore has no way to build the expected message or launch the second instance.

I want the test to start the second instance through the same helper, not through its own ProcessStartInfo. That way it gets the same working folder and environment as the first and really collides on the same ports. So Start becomes public and gains an optional redirectOutput flag that sets RedirectStandardOutput. It defaults to false, so the socat and program launches keep inheriting output as before. Redirecting their stdout without anyone reading it could fill the pipe and stall them. The two ports become public readonly fields, WsPort and WssPort. A ProcessId property returns program.Id. Send switches to the renamed fields and otherwise stays the same.

The test reads the second instance's stdout on a background task until it hits the "will now close" line or end of stream. It waits with a timeout so a hang fails the test and doesn't block the run. In a finally block it kills the second process if it has not exited. The holder is the mono process running the first instance, so its name may well be "mono" and not the program's name. I'll match the name loosely with a pattern that excludes quotes. I'll escape the fixed tail, which includes the expected process ID.

The test should pin down two things. The output must name the WS port and then the WSS port, each as in use by the first instance's process ID. And the first instance must still answer a normal request afterwards. The reporting itself lives in the program, and I still need to check that the program's message matches this wording exactly.